Two inventory flows leave state behind. When a player leaves batch destroy mode after marking an item, the mark can carry over, so the next batch does not start empty. In synthesis, after a join is refused because the crystals are of mixed levels, the crystal left in the pipe slot has to be returned to the inventory when the player taps that slot. Add tests that pin both behaviours down.

The existing batch-destroy test only checks that sorting is refused while the mode is active and that the weapon icon's _HalfHideOn stays false. Nothing checks what happens to the marks when the player leaves the mode. I'll extend that test and rename it to BatchDestroyRefusesSortingAndStartsUnmarked. It taps the weapon to mark it, toggles TouchDestroyModeBtn off and back on, then taps a different slot, Weapon_000001. It asserts that MyInventoryUI._BatchDestroyList holds exactly one entry. If the earlier mark carried over, the list would have two entries. This probably needs a look at how MyInventoryUI clears the list and the icons' half-hide state when the mode toggles.

For synthesis, the mixed-level test already checks the "Only crystals of one level can be joined." alert, that only one of the two crystals is still counted in the inventory, and that _StartUI stays hidden. The count of 1 means the other crystal is still sitting in a pipe slot. Tapping TouchPipeSlot on SynthesisUI/0 should put it back, so the combined count of Crystal_010101 and Crystal_010102 rises to 2. That is the property to pin down: the refused join loses no item.